The late/early attendance report and its payroll-cut export no longer work now that the application reads from the new attendance database. The report, the wage lookup and the export all refer to column names from the old schema, so loading a date range or exporting fails or shows wrong values. The report should load, sort, filter and export correctly against the new data, with wages matched to the right employees. The cut settings should be read from a file named PayCutParams.txt. Payroll deductions depend on this report, so it has to be correct.

Right now the report pulls rows from ReportingFunctions.GetRangeRecords and sorts them on "employeeID". In the loading loop it rewrites "lateatt" and "earlyatt" as whole minutes: it adds "lateattmins" to "latebreakmins", and "earlyattmins" to "earlybreakmins". It then drops any day whose "totalatt" reads "0". The export copies the table and renames columns through dictColTranslation, which is keyed on names like "employeeID", "Workers", "checkin", "lateattmins", "earlyatt" and "acceptedminbeforecut". It fills "hourlysalary" from a dictionary built from "id" and "salary". CalculateCut is fed lateattmins, earlyatt and acceptedminbeforecut. Cut settings come from "utcut.ini".

The new data source uses different names throughout. The attendance rows now have Id, Name, strDate, InTime, OutTime, Late, Early, AcceptableDurationMinutes and DurationMinutes. Wage rows have EmployeeIDNo and HourlySalary. Every old lookup throws on a missing column, or it silently finds no wage. In the salary loader a failed Add ends the loop and returns only the workers read so far, so a wrong column name there could look like a partial result rather than an error. The other forms (the records grid, the add-event dialog, the worker pickers) are being moved to the same names: Id, strDate, InTime, OutTime, EmployeeIDNo, EmployeeName, DeviceID. This file has to use the same vocabulary.

I plan to rename keys in place rather than add a mapping layer that turns the new names back into the old ones. The translation dictionary already maps source names to display headers, so its keys just become the new source names. The computed columns the code adds itself, such as hourlysalary, latecut, earlycut and totalcut, keep their names. The column that is removed after the rename is looked up through dictColTranslation["Id"], so the removal still targets the translated header.

The minutes conversion goes away completely. The new rows have no lateatt, latebreakmins or earlybreakmins to combine. CalculateCut will read Late and Early directly. This means break minutes are no longer added to the early figure. That is acceptable only if Late and Early in the new source already hold the full minute counts the deduction should use. That is my working assumption, and I still need to confirm it against the query. The zero-day filter moves to DurationMinutes. It is still a string comparison with "0", so a value formatted as "0.0", or a null, would not be dropped. I need to check how the source formats that field.

There are some edge cases. decimal.Parse on Late, Early and AcceptableDurationMinutes will throw if the new source ever returns an empty or null value, where the old numeric columns probably never did. A worker missing from the wage dictionary still gets 0 and therefore a payable amount of 0, which stays as it is. The settings file name changes to PayCutParams.txt. If that file is absent, the existing File.Exists branch decides the defaults, and anyone deploying needs to supply the file under the new name.

A test should build a table with the new column names and a wage table keyed by EmployeeIDNo. It should then check several things. Rows are sorted by Id. Days with DurationMinutes "0" are removed. hourlysalary is filled from the matching EmployeeIDNo, or 0 when there is no match. The late and early cuts come from Late, Early and AcceptableDurationMinutes without any break minutes added. The Id column is absent from the exported sheet. Finally, the cut settings are read from PayCutParams.txt.